Two bugs show up when dragging a new link in the map control. First, finishing a drop on an element overwrites that element's data context with the source node and never restores it, so its bindings break afterwards. Second, while dragging, the line's end point is computed from the wrong coordinate frame and origin, so the line can end up misplaced relative to the pointer. Both should behave correctly.

In LinkSelector_PreviewMouseUp the element the mouse is released on (e.OriginalSource) gets its DataContext set to srcNode so that window_MouseLeftButtonUp can treat it as the drop target. Nothing ever undoes that, and the element keeps pointing at the node, which breaks whatever it was bound to. I want the lend to be temporary. I'll read the local value with ReadLocalValue rather than the DataContext getter, because the getter would return an inherited value, and writing that back would pin it as a local value. After the drop, if the element had no local value (UnsetValue), I clear the property so inheritance resumes. Otherwise I restore the value it had. The existing linkLine.Text restore for ExistingTypes stays as it is.

In the move handler, pos comes from e.GetPosition(this) and orig is hard-coded to (0,0). The correction branches, though, already use e.GetPosition(linkLine). Taking pos relative to linkLine and orig from linkLine.From puts everything in one frame, so the 1-unit offset that keeps the line from being hit-tested as the drop target points toward the line's actual start. A test should check that a drop target keeps its original DataContext, both a local one and an inherited one, and that the end point stays one unit short of the pointer for drags in every direction.